The log writer's Write method keeps the user's Documents folder path in a variable named certPath. The name suggests a certificate location, which misleads anyone reading or maintaining the logging code. The variable should be named for what it actually holds, with no change in behaviour.

Write asks Environment.GetFolderPath for MyDocuments with DoNotVerify and stores the result in certPath. If that directory doesn't exist it creates it, then combines it with _fileName to get finalPath for the log. The comment above it already says this is the Documents directory. The name certPath is probably a leftover from copying code that dealt with certificates, and it misleads anyone reading the log-writing logic. I'll rename it to documentsPath, which matches both the comment and the SpecialFolder value.

This is purely a rename inside one method. The existence check, directory creation, and Path.Combine with _fileName keep the same arguments and order, so nothing observable changes. The variable is local, so no other code depends on its name. There's no new behaviour to pin down with a test. At most, an existing test that checks the log lands in the Documents folder should still pass as it does now.